In the garage paint screen, car materials that are not already using the HSL reflective shader are never actually moved onto it, so hue, saturation and lightness edits don't work on those parts. Every car material should end up on that shader so the paint sliders work everywhere.

In the loop over CurCarMaterials, any material whose shader name is not "Custom/ReflectiveDiffuseHSL" gets that string written into shader.name. That renames the Shader object the material already points at. It does not point the material at a different shader, so the material keeps rendering with its old shader and the HSL properties read later in the loop have no effect on it. It can also relabel a shared Shader object that other materials use. The fix is to assign the material's shader from Shader.Find("Custom/ReflectiveDiffuseHSL"). Materials already on it are left alone, as the comment says.

Shader.Find returns null if the shader isn't included in the build, so I need to check that it is referenced or always included. Otherwise the assignment quietly fails in players. The comment about the three HSL fields being overwritten by the last material stays as it is. A test should load a car whose material uses another shader, run this setup, and check that the material's shader is now the HSL one. It should also check that the original shader's name is unchanged.